The settings provider that reads and writes settings through the OLSS API crashes with null reference exceptions in several situations: when the API object itself is missing, when no entity can be resolved for a property, when a property has no matching settings container, or when a setting being saved has a null serialized value. Reading and saving settings should keep working in these cases. The affected properties should be skipped, or saved as null, instead of failing the whole operation.

When it reads, the provider loops over properties and for each one calls GetEntity, then GetContainer. It immediately uses the result in a trace message that calls dictionary.GetType(). GetEntity starts with null and only fills it in when olssApi.IsConnected, so a null olssApi throws right away. When the API is disconnected, it returns a null entity, and GetContainer then dereferences entity.UserSettings. GetContainer can also return null when neither scope attribute it checks matches. The write path has the same shape, and it also calls setting.SerializedValue.ToString(), which throws for a null value.

I want to guard at each point rather than wrap the loop in a try/catch, so that one bad property does not hide problems with the others. GetEntity should treat a null olssApi like a disconnected one. GetContainer should return null when the entity is null. Both loops then continue past a null container before anything touches it, which also covers the trace calls that use entity.GetType() and dictionary.GetType(). For a null SerializedValue I pass null to dictionary.Set. Whether IMixedDictionary.Set accepts null still needs a look. On a skipped read, the property probably keeps its default. Tests should cover a null API, a disconnected API, a property without a matching scope attribute, and saving a null serialized value. In each case nothing should throw and other properties should still be processed.